When a framework archive node's description matches no known structure node type, the lookup reports a "none" value. Elsewhere the same situation is called "undefined" or "other". The "no match" result should be reported consistently as the shared unknown node type. That way callers and default-handler selection all agree.

Right now GetNodeType starts from NodeType.None and walks ObberaArchiveNodeDescriptions. It overwrites the type whenever a description's FrameworkNodeDescription equals archiveNode.Description. So an unmatched node comes back as None. The extension-method variant starts from NodeType.Undefined. The paste-handler registration picks its default handler by NodeType.Other. Three different sentinels mean the same thing. The NodeType enum already has Unknown, described as "undefined node type", so that is the natural single sentinel. I'll use it rather than keep None, which reads like a real category.

I'll change the initial value and the doc comment's returns line to NodeType.Unknown. The matching loop stays as it is, so the last matching description still wins. The extension method and the default paste-handler check need the same switch, probably with None, Undefined and Other removed from the enum. Any caller comparing against those old values still needs a look. A test should pin down that a node with an unmatched description yields Unknown, and a matched one yields its key.